Scaling some pictures for the preview fails because their files report no resolution, so the selector cannot show them. Every picture that opens should scale and preview, keeping the source DPI whenever the file gives one, including when the control runs under Mono.

The scaling routine creates a 24bpp bitmap of the target Width and Height. It copies the source image's HorizontalResolution and VerticalResolution onto that bitmap without checking them, then draws on it through Graphics.FromImage. Some image formats probably carry no DPI and report zero. SetResolution refuses a non-positive value, so those pictures throw before anything is drawn. I copy the DPI only when both values are greater than zero. Otherwise the bitmap keeps its default DPI. That beats inventing a fallback number, because the scaled copy never claims a resolution the source didn't have. I also switch the bitmap to Format32bppRgb. My understanding is that this is the pixel layout libgdiplus handles most reliably for drawing under Mono. Whether that holds still needs a check there. The black Clear fill and the rest of the drawing stay as they are.

Tests should host the real control on a shown form. They should write the same red picture in several ImageFormats, including ones that likely store no DPI. Then they should open each through the control's buttons and assert that the preview appears without an exception. A DPI-bearing source should keep its resolution in the scaled result.